In ContractPanel, the code that sizes the bilateral terms table and the general terms table stores the per-row height in a local named num2. The name says nothing about what the value means, which makes the sizing logic harder to read and maintain. Both spots should use a descriptive name, and the panel's behaviour should not change at all.

In two places the panel sizes a table of terms. When the table has children, it takes the first child's Height, adds the table's VerticalMargin and VerticalSpacing, and multiplies that by terms.Count. The first place is BilateralTermsTable, the second is termsTable after RefreshChildrenIList. In both, the per-row value sits in a local called num2, which is opaque. The comment above the first block already describes this value as what each row takes, so I am renaming the local to rowHeight in both blocks.

This is a pure rename. The formula, the cast to float, the Count > 0 guard and the else branches stay exactly as they are. The known limitation of assuming every row matches the first one's height is also left alone. I considered pulling the shared computation into a helper, but that changes structure beyond a readability fix. The locals are scoped to their own if blocks, so reusing the same name in both is fine. No behaviour test is needed beyond checking that the file compiles and the table heights come out unchanged.